The protobuf message classes in the BELROREN namespace spell their hotfix hook members inconsistently. The per-instance state table and the static hook slots are named with "Hitfix", while the delegate types they hold use "Hotfix". This affects the constructor, property getters and setters, and GetExtensionObject. Anything that finds or assigns these slots by name runs into the odd spelling, and it has to remember two spellings for one concept. I want every hook member to follow the "Hotfix" convention, consistently across all affected message classes. Behaviour must stay exactly as it is today.

Each message class has a private LuaTable that holds per-instance script state, plus a set of private static delegate slots. There is one slot for the constructor, one for each property getter and setter (here only text), and one for IExtensible.GetExtensionObject. Every accessor checks whether its slot is non-null. If it is, the accessor invokes the slot with the state table, and with the value or the createIfMissing flag where relevant. Otherwise it falls back to the backing field or to Extensible.GetExtensionObject. The constructor first sets _text to string.Empty, then stores whatever the ctor hook returns as the state table. All of these members say "Hitfix", but their delegate types are __Gen_Hotfix_DelegateN. The cause is simply that the member names were spelled differently from the type names.

I will rename the members in place: __Hitfix_xluaStateTable, _c__Hitfix0_ctor, and the __Hitfix0_* slots all become Hotfix. I keep the prefixes, the trailing 0 index and the suffixes exactly as they are, so the only difference is that one word. I am not restructuring the hooks, for example by merging the getter and setter into one dispatcher or adding a base class. These classes share a repeated pattern that other code probably depends on, and the goal is a rename with no change in behaviour. The null checks, the fallback paths, the order of field initialization before the ctor hook, and the setter's rule of not writing the backing field when a hook is present all stay the same.

The members are private, but the hook slots are probably assigned by name from outside the class, likely via reflection or by the hotfix injection tooling. That code still needs a look. Anything that searches for "__Hitfix0_" or "_c__Hitfix0_ctor" would silently stop installing hooks after the rename. The other message classes in the namespace (the id/text and id/tips ones) need the same treatment so that the convention is uniform. I should also grep the whole project for any remaining "Hitfix".

A test should install a hook through whatever mechanism the project uses and check three things. First, the getter, the setter and GetExtensionObject dispatch to the hook and receive the state table returned by the ctor hook. Second, without hooks the fallbacks still return the backing field. Third, text defaults to an empty string.